The main client window opens the change-password dialog and the notice-history dialog modally but never releases them afterwards. Each time either is opened, another form's window handle and resources are left behind until garbage collection. These should be released once the user closes them.

Right now the toolbar handler creates a ModifyPassWordForm and calls ShowDialog. The notice-history handler creates a NoticeMsgHisForm and calls ShowDialog(this). Neither keeps a reference or disposes the form. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer gets to them. In a long-running risk client where users reopen these dialogs, that adds up. The fix is to call Dispose right after ShowDialog returns.

A using block would also guard against exceptions thrown during ShowDialog. But the simplest change that matches each existing call site is an explicit Dispose. Neither caller reads the dialog's result or fields afterwards, so disposing at that point loses nothing. Other ShowDialog calls in this form probably deserve the same check. To test it, open and close each dialog and confirm the form's IsDisposed is true afterwards.